The gun script, and the explosion and timed-destroy scripts alongside it, are cluttered with redundant casts. Every Unity object check is written as an explicit bool cast, and every Instantiate or Destroy argument is cast to UnityEngine.Object. This makes simple spawning logic hard to read. I want these scripts to read like ordinary Unity C#, with identical runtime behaviour in every case.

In the Fire1 branch, the gun script spawns bulletSound into holdSound and muzzleFlash into a local, both at bulletSpawn's position and rotation. Each spawn is guarded by an explicit bool cast of the prefab field. After the branch, holdSound and the local are re-parented to this transform, each under the same cast. The Instantiate calls also upcast the prefab to UnityEngine.Object before the result is cast back to GameObject. Unity objects already convert implicitly to bool through the same operator, which reports false for unassigned or destroyed references, so testing the field directly means the same thing. Instantiate and Destroy accept a GameObject without an explicit upcast, so those casts are noise too. The result casts to GameObject no longer have to stay, because once the upcast is gone Instantiate returns GameObject here. I'm leaving them anyway, even though dropping the upcast already moves the call to the generic Instantiate overload, since this is meant to be a readability pass and not an API change.

The edge cases stay the same: an empty prefab slot is still skipped, bulletSpawn must still be assigned if either prefab is, and holdSound is still re-parented every frame until its instance is destroyed. I'll update the comment so it stops referring to casting. The same cast removal applies to the orange and blue explosion scripts and to DestroyAfterTimeScript, whose behaviour should be unchanged. A quick play test should confirm that the sound and flash still spawn and parent when Fire1 is pressed, and that empty slots don't throw.